The machine-facing test classes each carry their own private copies of the same reflection and window-driving helpers: reading a private MainForm field, calling a private method, pumping the message loop until a condition holds, clicking a button on a hidden tab, opening and closing a connected form, and writing a line to the machine console. The copies have already drifted, for example in how missing members are reported and in how the console is written to. I want one shared set of these helpers that every test class uses, so that a fix to a helper reaches all tests and new tests do not copy-paste the boilerplate again.

The heartbeat/startup test class defines its own AnyMember binding flags and private helpers: ShowConnectedForm, TypeOnMachineConsole, CloseForm, Click, Pump, Field and Call. Field and Call look members up on typeof(MainForm) and throw MissingFieldException or MissingMethodException when a name is wrong. ShowConnectedForm shows the form, runs one DoEvents, calls AutoSelectSerialPort itself if "serial" is not yet connected, and then pumps for up to 10000 ms until IsConnected is true. The main-window tests have their own Pump, Field, IsConnected and RunOnStaThread. The vision tests have a Call that throws a bare NullReferenceException on a missing method and read fields through typeof(MainForm) inline. The program-image tests declare AnyMember again, and another class writes to the VPP_MACHINE_CONSOLE FIFO with its own FileStream code.

I want a single internal static helper class in the test namespace that holds all of these. Each test file then pulls it in with a using static directive, so call sites such as Field(form, "serial") or Pump(...) stay exactly as written. That keeps the change mechanical. A shared base class for the tests would also work, but the classes have no other state in common, and a using static import avoids an inheritance chain that only exists to share helpers.

When I merge the helpers I have to choose one behaviour for each. For Field and Call I take the lookup from target.GetType() instead of typeof(MainForm), and I report the actual type name in the exception. Every current caller passes a MainForm, so nothing changes for them, and the vision tests' Call gains a clear MissingMethodException. For ShowConnectedForm I rely on the form's Load to open the port and just pump until IsConnected holds. The AutoSelectSerialPort fallback goes, so I should confirm that Load really does connect on its own. Otherwise the 10000 ms wait becomes a test failure rather than a recovery. The FIFO writer keeps the comment about not seeking and opens with FileMode.Open for writing only.

In this file, CreateSlot still uses AnyMember for GetNestedType, and it now resolves through the static import. The local OpType helper stays here because only this class uses it. I also need to check that no private method left in any class has the same name as a shared helper, since a local definition would shadow the import without any warning.

No new test is needed. The existing tests are the check. Run under stubs/run.sh, the heartbeat, main-window, vision and program-image tests should pass unchanged, and connecting, clicking and typing on the console should behave as they did before.